The player-settings data methods report success even when the database call fails. SavePlayerSettings still returns true after an exception, and AddNewPlayerSettings never returns the real row count. Callers should get an honest result, because today failures only appear in the error log.

In SavePlayerSettings the catch block logs through ErrorWriter.WriteError and then falls through to return ret, which is probably initialised to true, so a failed save looks like success. AddNewPlayerSettings calls comm.ExecuteNonQuery() and throws the count away, so it probably returns the initial ret no matter what happened. The same pattern of swallowing and then returning a fixed value appears in the slide and keyword managers, and I am fixing them the same way. I am keeping the log-and-swallow style instead of rethrowing, because callers are probably written to expect a return value rather than an exception.

The fix sets ret to false in the save catch and assigns ExecuteNonQuery's result to ret in the insert. I need to check that ret starts at 0 so the exception path returns 0, and I am updating the summary comment to match. Callers that ignore these results still need a look. Tests should cover three cases: a normal insert returns 1, a failing insert such as a duplicate LINK_ID returns 0, and a save that throws returns false.